When a user saves a new ITP and picks the Project or User Library radio button, the saved record can end up with an inconsistent scope. The business object records the radio-button choice, but the parameter object still carries the scope passed in when the form was opened. Both should reflect what the user actually selected at save time, so the ITP is filed under the right scope.

Right now the save path builds objITP_Parameter with ITP_For_ID taken from the ITP_For_ID value supplied to the form's constructor. A few lines later, ITPManagementBL.ITP_For_ID is set from rbProject.IsChecked, which maps to CommonShared.ITPFor.Project or CommonShared.ITPFor.User_Library. The existing comment even spells out the split: the scope comes from the radio button, while the parameter keeps the constructor value. If the user switches radio buttons after the form opens, the parameter and the BL disagree. Which value wins depends on how ITPManagementBL uses the parameter, and that still needs a look. The result is probably a record saved or looked up under the wrong scope.

I'll derive the parameter's ITP_For_ID from the same radio-button expression, so both objects share one source. The alternative, setting the radio button from the constructor value and locking it, would take away a choice the UI offers. I'll also reword the comment so it no longer describes the split. The constructor field may then go unused in this path, but other code may still read it, so I'll leave it alone. A test should check that with rbProject checked both values equal the Project id, and with it unchecked both equal User_Library, whatever the constructor received.